The volt-per-second slew-rate unit currently reports the wrong dimensions. Its denominator is s²·A, giving kg·m²/(s²·A). That is the composition of magnetic flux (the weber), not of a volt per second. A volt is kg·m²/(s³·A), so a volt per second should be kg·m²/(s⁴·A).

The unit should report the correct SI composition, and its documentation should describe it the same way. Any dimensional comparison, derivation or conversion that relies on this unit's numerator and denominator currently gets a wrong answer. It may even treat a slew rate as compatible with flux.

Right now `VoltageSlewRateVoltPerSecondUnit` builds its numerator from kilogram, metre and metre, and its denominator from two `TimeSecondUnit` entries plus one `ElectricCurrentAmpereUnit`. The private field comment says this yields kg·m²/(s²·A). The remarks on `NumeratorUnits` and `DenominatorUnits` say the same in the `[kg.sq(m)/(sq(s).A)]` notation, and the denominator remark calls the time part "second squared".

That composition is wrong. A volt already carries s³ in its denominator, and dividing by one more second gives s⁴. The unit was simply declared with the exponent of the weber. The numerator is correct and stays as it is.

The fix is to give the denominator four `TimeSecondUnit` entries before the ampere. The unit list is the only way the class can express an exponent, so repeating the entry is the natural form; I have no reason to invent a power construct just for this unit. The documentation has to move with the list. The field comment should say "four times" and s⁴·A. Both remarks should read `[kg.sq(m)/(sq(sq(s)).A)]`, and the denominator remark should say "second to the fourth power". That keeps the remarks and the field comment consistent, which the field comment itself insists on.

The read-only exposure through `IReadOnlyList` does not change. Other code probably compares or matches this unit against others by these lists, for example to recognise volt divided by second or to check compatibility. I still need to check whether anything was written around the old s² shape, such as a test or a mapping that equated it with flux.

A test should pin down that the denominator contains exactly four seconds and one ampere, and that the numerator is kilogram, metre and metre. Ideally it also checks that the volt unit's dimensions divided by one second match this unit. It should also check that this unit no longer matches the weber composition.